When a player's displayed gold works out to exactly zero but the server's Gold is not zero, the balance label goes blank instead of reading "0". This happens when a shot or a pending GoldDiff brings the shown amount to zero. The bankruptcy ("Pochan") marker also does not react when gold changes through shooting or a correction redraw. The label should always show a number, zero included, and the marker should match whatever the label currently shows.

Every gold path in this class formats with "###,###". That pattern has no zero placeholder, so a value of 0 formats to an empty string. The literal "0" only appears in the branches that test the server's Gold for zero. So when Gold is 10000 and GoldDiff is 10000, or when ChangeCoin's clamped stage minus delt reaches 0, the label is empty. pochanShow only reacts to the exact text "0", so the marker stays hidden even though the player looks broke. Separately, ChangeCoin and UpdateGoldCorrect rewrite userGold.text but never call pochanShow. Only the info-setting path refreshes the marker, so it can go stale in either direction.

I'm switching the format to "#,##0" everywhere. Zero then renders as "0" and grouping stays the same for other values. I'm keeping the server-Gold zero branches as they are rather than replacing them with a check on the computed value. After each write in ChangeCoin and UpdateGoldCorrect I call pochanShow with the label text, so the marker tracks what is displayed. I'm deliberately not adding a clamp to UpdateGoldCorrect. A negative there now formats as something like "-300" and hides the marker, which matches the documented rule that only "0" shows it. I'm updating the comments on ChangeCoin and pochanShow to match.

Because ChangeCoin now looks up the Pochan node under the parent, test fixtures that build seats by hand probably need that node too, so the drop test's seat layout gets one. The test should cover three cases. First, a ChangeCoin that leaves stage minus GoldDiff at zero shows "0" with the marker on. Second, UpdateGoldCorrect with GoldDiff reset redraws a nonzero value and hides the marker. Third, a server Gold push equal to GoldDiff shows "0" and the marker again.